The check for whether the machine sits on an internal network by its adapters' DNS suffix gives wrong answers. A semicolon-separated suffix list with an empty entry (for example a trailing ";") makes every adapter with a non-empty DNS suffix look internal. A configured suffix containing uppercase letters never matches. Both cases should be handled correctly.

Right now the method splits csvSuffixList on ';' with a plain Split. That keeps empty strings, so "a.com;" or "a.com;;b.com" produces a "" entry. The check then lowercases the adapter's DnsSuffix and tests Contains(internalSuffix), and Contains("") is always true. So any adapter that is Up, passes the other filters and has a non-empty suffix counts as internal. The comparison also lowercases only the adapter side, so a configured "Siemens.net" can never match. I'll drop empty entries when splitting and lowercase both sides. I'm keeping the existing Contains semantics and not switching to an EndsWith match, because that would change behaviour beyond this fix.

Whitespace-only entries such as "a.com; " still survive the split. A space suffix would then match only a DNS suffix that contains a space, which is harmless enough to leave for now. Tests should pin three things: a trailing semicolon doesn't flag an unrelated suffix as internal, a mixed-case configured suffix matches, and an entirely empty list still returns false.